The document browser does not show the storage location of stock-count documents when it runs on the SQLite database. The grid column built from the SQL templates joins text with '+', in the SQL CE style. SQLite does not join text that way, so the location text ("Tárhely : … Raktár:…") comes out wrong. The expectation is that a stock count lists its bin, the EI flag and the warehouse in the grid on SQLite just as it does on SQL CE, so users can find where it was counted.

The select path in the SQLite database layer passes sqlSelect straight into a new SQLiteCommand. The shared query templates were written for SQL CE and join strings with '+'. In SQLite, '+' is numeric addition, so a computed column such as GRIDOSZLOP loses its text. Probably it turns into a number or NULL instead of "Tárhely : B12 E Raktár:R1". I don't want to rewrite every template, or keep two copies of each, because they are shared with the SQL CE backend. Instead I'll convert '+' to '||' in one place, just before the command is built, through a JoinText helper on the SqlCeDialect shim. A comment will explain why. The rewrite must change only string joins. Real numeric addition, such as arithmetic on quantities, and '+' inside string literals must be left alone. I still need to check how JoinText tells these apart and whether other execution paths also need it.

The test should cover this end to end in the existing browser scenario. The fej inserts should fill tarhely, ei and raktar for the LEL stock count (B12, E, R1) and set them to NULL for the BEV receipt. With the row for ID 11 selected, GRIDOSZLOP should start with "Tárhely : B12 E Raktár:R1". Deleting that row should still remove its fej and tetel rows. The NULL columns on the receipt check that loading the receipt still works.